Across the data-access classes in LogicaDatosRecepcion, every catch block builds a new Exception from the caught message and then drops it without using it. It is dead code that looks like error handling but does nothing. It misleads readers and clutters the methods. The catch blocks should say plainly what they do, which is return the failure value, with behaviour left exactly as it is today.

In this file each method wraps its work in try/catch (Exception ex). The catch creates `Exception error=new Exception(ex.Message)` and then returns null, or -1 in the one method whose comment says -1 marks failure because valid results are at least 1. The new exception is never thrown, logged or returned, so it has no effect apart from an allocation. Anyone reading the code may assume the error goes somewhere, and it does not. I'm removing only that line and keeping every return value, so callers that check for null or -1 see no difference. The same pattern, sometimes named `exc` or `x`, appears in the other LogicaDatosRecepcion classes, and I'm clearing those too so the namespace stays consistent.

I'm deliberately not switching these blocks to rethrow or log. That would change the contract that callers depend on, since they are written around null and -1. It would also be a separate decision about error reporting. After this, `ex` is still declared but unused, which probably leaves a compiler warning. Dropping the variable name would remove the warning, but I'm keeping this change minimal. A test should confirm that a failing query still yields null, or -1 in the numeric method, rather than throwing.